When a custom function has a step whose action is itself another custom function, expanding the outer function goes wrong. The nested function's steps replace the outer function's steps, so every step after the call is lost. A function that calls itself, directly or through others, can also make expansion go round without end. Nested functions should expand in place, with the outer function's remaining steps still following.

GetStepsFromFunction walks the numbered steps of a function. When a step's action matches a file in CustomFunctionDirectory, it loads that file and sets Steps to the nested function's steps. It then sets restartSteps and breaks, so processing starts over on the nested function alone. Everything after that step in the outer function is dropped. Because there is no memory of which functions are already being expanded, a function that reaches itself keeps swapping Steps and probably never ends.

I will expand the nested function by calling GetStepsFromFunction recursively. I take the last element of its result, or an empty object if there is none. I walk its properties, renumber each step's teststepid from the current Joindex, put it into lsto, and add it to lststepToReturn. I want this to mirror how ordinary steps are added, but the repeated Add of lsto still needs a look. After that, the outer loop simply continues. To stop cycles, I pass a callers list down, copied at each level so sibling calls don't share state. A function already in the chain is not expanded and stays an ordinary step. restartSteps is no longer set in this branch, and its other uses need checking.

Tests should cover several cases:
- An outer function with steps after a nested call keeps all of them, in order, with continuous teststepid numbers.
- Two levels of nesting expand correctly.
- Self-recursion and A→B→A both terminate, with the repeated call left as a plain step.